The code still uses the old name Talvora for its root namespace and for the central service helper. We want the Bueffeln name used everywhere instead. The app state that error reports print is one of the places to fix. After the rename, it has to work as it does today. It should still leave the four infrastructure services it currently ignores out of the service-call history. It should still read network state, the init-data flag, start count and minutes since the last start through the helper. Mixed names would break the build and make error reports misleading.

This class keeps the state that error reports print. When a service is requested, it stores the name in CurrentState.LastServiceCall. It then checks that name against a fixed array of four strings: the embedded-resource, configuration, style and language handlers, each written as a namespace-qualified name. Only names not in that array go into the history. The newest entry goes first, and the oldest is dropped once the list reaches 11 entries. Elsewhere the class fills WifiEnabled, MobileDataEnabled and IsConnected through a fully qualified Talvora.TalvoraHelper.GetService<INetworkHandler>(). The report text pulls HasInitData, AnzahlStarts and LastAppStart through TalvoraHelper. The minutes since the last start are printed only if that start time is after 2000-01-01.

The rename is the whole need here. The root namespace becomes Bueffeln and the helper becomes BueffelnHelper, so every reference in this file has to follow. The using for the GUI DTOs and the namespace declaration are easy. The fully qualified helper calls in the network block matter more, because they name both the namespace and the class explicitly. The lookups are spelled out and would fail to compile if either part were left behind.

The quiet part is the string array. Nothing checks those literals at compile time. If I leave "Talvora.IStyleHandler" and the others as they are, the build still succeeds. But the incoming service names probably carry the new namespace, so Contains would never match. The style, language, configuration and resource lookups, which are likely very frequent, would then start filling the history and push out the calls that actually help when reading a crash report. So the four literals must change to the Bueffeln prefix with the interface names kept exactly. The comparison is an exact ordinal match, so spelling and case have to be right. I considered building these names from typeof(...).FullName so a future rename can't break them again. For now I keep the strings so behaviour stays identical and this stays a pure rename.

The same rename runs through the rest of the project. The crash-mail handler, view models and logic classes all switch to BueffelnHelper and the Bueffeln namespaces. Some files also lose a using that is no longer needed. The thema lookup in the settings handler takes a renamed parameter with inverted meaning, which its call site has to match. I still need to look for other string-based references to the old namespace beyond this file, and for any remaining Talvora identifiers after the sweep.

A test should pin down the history filter. A call recorded under any of the four Bueffeln-qualified handler names must leave the history unchanged. Any other name must be inserted at the front, and the oldest entry must be dropped once the limit is reached. A second check should build the report and confirm that the init-data, start-count and minutes lines still come out. Those values are read through the renamed helper, and minutes should print only when LastAppStart is after 2000-01-01.